The driver-app screen tests only exercise a narrow slice of the trip flow. The fixed-fare toll test only ever drives to Weehawken, so we never check that the toll list offered during a trip depends on where the ride goes. The ride-request helper also cannot change the drop-off, because extra fields are added alongside the defaults instead of replacing them. The multi-stop test stops checking before the last leg. It never reaches the final drop-off and never confirms that the ride ends up finished and paid. These tests should cover these cases end to end.

Today `RequestRide` builds the form from a fixed set of defaults: rider `u2001`, pickup at City Hall Park, drop at Port Imperial, Weehawken. It then concatenates whatever extra pairs the caller passes. That works for fields the defaults lack, like `fare_type` or `stops`. But if a test passes `drop_address`, `drop_lat` or `drop_lon`, the form ends up with two values for the same key, and which one the server uses is at best unclear. So no test can steer the ride to a different destination.

I'll change the helper so an extra field replaces the default of the same name. Defaults whose key appears in the extras are filtered out, and the extras are appended after. Keys that are not defaults still pass straight through, so existing callers that only add `fare_type` or `stops` behave as before. The overridden fields now sit at the end of the form rather than in their usual place. That should not matter for a form post, though it is worth knowing. If a caller passes the same key twice in the extras, both copies still go out. No test does that, so I'm leaving it alone. I'll also update the summary so it says extra fields replace the defaults.

With that in place, the fixed-fare cash test becomes a theory, and each case supplies its destination coordinates plus the toll row, name and amount expected in the `ChooseTollLocationDialog` list. The Weehawken case keeps the current expectation: row 5, "Lincoln Tnl - Peak", "$12.50". A second case drives to JFK Airport and expects row 0, "Queens Midtown Tnl", "$6.12". The row index, the row text assertion, the item tap and the "Toll added to trip" confirmation all come from the parameters. A wrong list order or a mismatched price for the destination then fails at the exact step where it shows. I am relying on `Accept` forwarding its extras to `RequestRide` unchanged. That is probably so, but I'll check it. The rest of that test, from the manual toll onward, stays as it is.

The multi-stop test with Battery Park and Pier 40 currently waits for "END TRIP" right after sliding away from "START 2". That skips the leg to the second stop, the start of the final leg, and the final drop-off. The fuller sequence is "END 2", then "START 3", then "END TRIP". At that last screen the address field should show "Port Imperial, Weehawken", which confirms the final leg targets the rider's real destination. Before the last slide I'll move the phone to the drop coordinates with the location command. Ending a trip probably depends on where the driver is, and the single-stop tests likely rely on the same thing. The phone should then return to `OnlineActivity`.

Reaching the online screen doesn't prove the ride closed properly on the server. So I'll keep the ride id from `Accept` and post it to the simulator's rider-pay endpoint, expecting the reply to say the ride is Finished/paid. This catches a multi-stop ride that the app considers over but the server still thinks is in progress.

The server-side tests are changing with this too. A toll added near JFK with id "LT" succeeds and adds 10.5 to the fare, and an unknown toll id "t-rfk" is now expected to come back as `tollNotFound`. The screen tests only depend on the list contents and amounts the dialog shows. I'll still confirm that the simulator's toll catalogue for each destination matches the rows and prices I'm asserting.